The CI relation controller in the console no longer builds against the current API client and shared types. Several calls use argument names, members and constants that the clients and shared enums no longer expose: the grid listing flags, the export helper, the relation validation error mapping, form attribute visibility, and the person and configuration item lookups. The wanted outcome is that the controller compiles again and keeps working as before: grids list relations and access permissions, exports still run with progress notifications, validation errors still land on the right fields, and relation forms still show only visible attributes.

Right now the controller calls `_apiContext.CIRelations.GetAllForGrid` with `includeOrganizationalStructure`, `includeLocationStructure`, `includePerson` and `isAccessPermission` as named arguments. It calls `ExportData` with named `getDataFromPage`, `progressReport` and `startOne: false`. It passes `PelbefenConstants.BusinessObjectTypes.CONFIGURATION_ITEM_RELATION` to `ApplyAttributeValidationErrors`, calls `GetAllVisibleAttributeForForm` with a named `attributes:` argument, and reads persons and configuration items through `CachedPersons` and `CachedConfigurationItems`. These no longer line up with the signatures and members the shared client code exposes, so the file fails to build. Other controllers are being updated the same way, for example the contacts lists and the issues export, so this is a broad signature drift and not a logic fault here.

The fix is to follow the current signatures and change no behaviour. For the grid I pass the same controller parameters under the client's names: `withOrganizationalStructure`, `withLocationStructure` and `withPerson`. The action's own query parameters keep their `include…` names. Renaming those would break the grid callers in views and scripts for no gain. For the access permission grid the flag now goes in as `accessPermissionType: true`, together with `withPerson: true`. The "Type" suffix on a boolean is unclear to me, so I want to check that `true` still means "access permission relations only", as `isAccessPermission` did.

For validation errors the relation is now identified by `BusinessObjectType.CIRelation` and not by the old string constant. Both the edit and create paths that handle `UnprocessableEntity` need this, so errors still map onto the relation's attribute fields. For form visibility the named `attributes:` no longer fits. I pass `attributeDtos` positionally and fill the three preceding optional parameters with null. That only works if those three are nullable, come in that order, and null matches what the old defaults did. I have to check the client signature; if the order is wrong, attributes could end up in the wrong slot and visibility would be computed from nothing. The call appears twice, once plain and once behind `WithChildren()`, and both need the same shape.

The `ExportData` call becomes fully positional: grid, settings, title, page function, progress report, request. `startOne` goes, since the helper apparently has no such parameter now. The comment above it still says `startOne: false` is passed. I need to check what the exporter does by default with a page function: does it still fetch page by page, the way `startOne: false` meant? Then I update the comment to match and don't leave it describing an argument that is no longer passed.

Replacing `CachedPersons` and `CachedConfigurationItems` with `Persons` and `ConfigurationItems` keeps the same `GetAsync` lookups. Probably these now go to the API without a local cache, which means a few more calls per form submission. The null handling stays the same: `ParentCIId` or `ChildCIId` being null still yields a null type id, and `?.CITypeId` still guards a missing item. The person lookup still falls back to `User.GetId()`.

A test, or at least a manual check, should cover several things. The relation grid still honours the three include flags, and the access permission grid still returns only permission relations with persons. An unprocessable save still puts attribute errors on the relation form. Visibility filtering still drops hidden attributes for each form in both the edit and the multi-form path. The export still completes with progress notifications.